The options page offers no way to reach Facebook sign-in. Players cannot see whether they are signed in, sign in or out, or close such a page. A failed or refused login should leave them shown as not signed in, with the usual "Cannot connect to Facebook" toast.

Today the options dialog only wires one button per OptionsBtnType, and MainMenuBtn can lead only to the options page or the VIP gallery. There is no Facebook panel. I plan to give the options page a Facebook button by reusing MainMenuBtn with a flag that goes to a new FacebookOptionsPanel. I prefer this to adding another OptionsBtnType, because the rest of the options buttons then stay as they are. On that panel, each button updates a shared state TextMesh. It refreshes on enable and on SocialNetworkingController's login success and failure events, and right after Logout. The panel's own Close is replaced by one of these buttons, so I remove the dialog's default close button in the host wiring.

The test should boot the game and walk MainMenu, then Options, then Facebook. It checks "Not signed in to Facebook" first. Then it taps Login, where the test host probably refuses. The state must still read not signed in, and the toast must say "Cannot connect to Facebook". Finally, Close must make the panel's Close button disappear.